The combo list's type-ahead and paged loading misbehave when the user types quickly or the search does not match by prefix. A page requested for an earlier search can land in the list built for the newer search, and concurrent loads can send each other's search values. The edit box can be filled with a wrongly split or failing completion when the first match does not start with the typed text. A failed page load leaves the busy indicator off. Rows that are not loaded yet can crash the list. The list should stay consistent and simply show blanks until the data arrives.

Right now, when filter results are published for text that still equals PartialText, the adapter takes the first row through _owner.ItemsSource.ElementAt(0) and casts it to DynamicObject. Whenever the search is non-empty, it splits the converted string at search.Length into a typed part and a completion. That split assumes the match starts with the typed text. With a search mode that matches anywhere in the string, the box shows characters that are not what the user typed. If the target is shorter than the search, Substring throws. I'll only autocomplete when target.StartsWith(search, StringComparison.CurrentCultureIgnoreCase), and otherwise leave the box alone. I also want the first row through _owner.GetRawItem(0) rather than ElementAt on the raw source. When that source is a ConcurrentDictionary keyed by position, enumerating it does not obviously yield the row at position 0 as a DynamicObject. I should confirm that GetRawItem resolves positions the way the list view does.

The background page loader writes its request into the shared _param field, then awaits EngageAction with it. Two loads that overlap, or a new search that starts during the await, can overwrite ap_start, ap_searchstring and the rest before the service reads them. Each load should build its own DynamicObject and dispose it once the request is finished. I'd rather do that than lock around the shared field, because a lock would serialise the network calls and still leave the next problem unsolved.

That next problem is stale results. The loader reads ViewModel.Current after the await and TryAdds rows into whatever _owner.ItemsSource is at that moment. If a new search has replaced the dictionary, rows from the old query get keyed into the new one, and _TotalRecord from the old query overwrites TotalRecord. I'll capture ItemsSource before the request and only apply the result when ReferenceEquals(source, _owner.ItemsSource) still holds. Otherwise the page is dropped. Keeping TryAdd on the captured dictionary preserves the existing rule that keys already present are not overwritten.

Failure handling has a flaw too. IsBusyVisible is set to false before the call and only restored afterwards. _backgroundLoading is decremented after that block. An exception from EngageAction, or from iterating the temp-pages value, therefore leaves the indicator off and the counter never returns to zero, so the deferred redraw never happens. I'll wrap the request and apply step in a try with a finally that restores IsBusyVisible and disposes the parameters, and catch the exception so the decrement and the redraw check still run. The row stays missing and can be requested again later.

Because pages arrive lazily and stale ones are now dropped, GetView can be asked for a position whose row is still null. Both the fresh-view and recycled-view paths dereference source for the display text and for the ExternalIndex lookup on "id". When source is null they should show an empty string and an unchecked box. The other adapter's GetBindableView needs the same guard: return a bindable view with empty content when the record is null. Any other place that indexes rows straight out of ItemsSource probably deserves a look as well.

Tests should cover these cases. Typing "ro" against "Rome" still gives "Ro" plus "me". A first match that only contains the text, or is shorter than it, leaves the box unchanged and does not throw. A page that completes after ItemsSource was swapped adds nothing and leaves TotalRecord unchanged. Two overlapping loads each send their own ap_start and ap_searchstring. A throwing EngageAction still restores IsBusyVisible and brings the counter back to zero. A null row renders blank and unchecked in both adapters.